After a message box shows a link and is closed, the next notice that reuses the same window (such as a land's level notice) still carries that old link. Its OK button then acts on the stale link instead of simply closing. Separately, when the HUD is destroyed, its experience bar and coin display keep reacting to player events and write to labels that no longer belong to a live HUD. Both should stop.

TerrainBuyWindow keeps a `link` field that only MSG sets from pLink. The other setups (QuartLev, DisabledYeld, NETerrs and the one before QuartLev) reset the icon, ActInfo and Relock but leave `link` alone. So a notice opened right after a linked message inherits the link, and its button probably tries to open it. The button's handling might be changed to ignore the link for some kinds of message. But each setup already resets its own state, so the simplest fix is for every non-MSG setup to also set `link` to an empty string. NETerrs keeps Relock true; only the link is cleared there.

ExpBar subscribes to Player.ExperienceChangeEvent in Awake, and GUIMoneyRuby subscribes its onItemsUpdate to PlayerItems.ItemsUpdatedEvent. Neither removes the handler, so the static events keep the destroyed components alive and keep updating them. Each needs an OnDestroy that unsubscribes, and ExpBar's comment should say so. The test shows a linked message and closes it, then opens the level notice through SaleTab2 and clicks OkButton. It asserts that no quit was requested and that no MessageBox window remains. It then destroys the HUD, overwrites both labels, raises coin and experience, and checks that the labels stay untouched.